The tile server code is noisy with redundant qualifiers. Calls to the conversion helpers, file reads and UTF-8 encoding are written with full namespace prefixes even though those namespaces are already imported. The UTF-8 encoder is also reached through a derived class rather than the base class that defines it. This makes the request handler, the KML builder, the tile reader and the coordinate helper harder to read, and it draws analyser warnings. Please simplify these references across the server and its coordinate helper so the code reads consistently, without changing any response, status code or byte returned.

The file reads a tileset header with a BinaryReader and turns the Int64 fields into ints with fully qualified System.Convert.ToInt32. These fields are xmin, ymax, zmax and IDXl. It does this once while building the directory listing and again in the tile reader. In the same way it reads the "name" and "ord" columns of the dirs table through System.Convert.ToString and System.Convert.ToInt32. It returns transparent.png through System.IO.File.ReadAllBytes on each early exit: a directory that is not a tileset, a zoom below or above zmax, and a negative x or y after offsetting. The HTTP handler encodes every text response with UTF8Encoding.UTF8.GetBytes. That covers the "no" body for .ico requests and failed paths, NFO for "/", INDEX for "/index.kml", and the generated tile KML.

None of this is wrong at runtime. It is simply inconsistent. The same file already uses Math, FileInfo and UTF8Encoding without a prefix, so the System, System.IO and System.Text imports are probably all in place, and the prefixes add nothing. UTF8Encoding.UTF8 is a static property that UTF8Encoding inherits from Encoding. Reaching it through the derived type is the pattern analysers flag, and it suggests there is a separate UTF-8 instance when there is not. Encoding.UTF8 names the member where it is declared and returns the same object, so the bytes written to the response stay the same.

I could add a using alias or a shared helper for the "read transparent.png" path, since that return appears several times. That would be a structural change, though, and this task is only about how names are spelled. I keep each call where it is and drop only the qualifier. That keeps the work mechanical and easy to review. The coordinate helper in the other file gets the same treatment for its two System.Convert.ToDecimal calls, so both files follow one style.

The one real risk with shortening names is resolution. If the class or namespace declared its own member called File, Convert or Encoding, the short name would bind to it instead. I still need to check that nothing in GPSFStileserver declares those names, and that the imports I am relying on are really present in each file. The build is the proof either way. An ambiguity or a missing import fails to compile rather than changing behaviour quietly. Convert.ToInt32 on a long still throws on overflow, exactly as before, and in the tile reader that sits inside the handler's catch, which returns 404.

Nothing else has to change. The method signatures, the header parsing order, the drawOrder arithmetic, the tile_index loop and the find_length calculation all stay the same apart from the qualifier. The transparent.png fallback still reads from appdir. The decimal conversions in the coordinate helper keep the same expressions.

A test should pin down that observable output is unchanged. A request for "/" should return status 200 with the NFO text as UTF-8. "/index.kml" should return 200 with the INDEX document, and any ".ico" path should return 404 with the body "no". A tile request outside the tileset's zoom or bounds should return the exact bytes of transparent.png. A request for a tile KML should produce the same drawOrder and coordinates as before. A small check on the coordinate helper should confirm that known x, y and z inputs still give the same longitude and latitude decimals.